One-click printing in the dataset comparison view breaks in two ways. After a user cancels a print once, every later print job also reports that it was canceled, so nothing prints until the view is reopened. And when a second print client asks for a page without having a job of its own, the running print of the first client can no longer get its next page. A stray client should get an invalid-handle error and leave the running print alone, and a cancel should only end the job it arrived for.

The user actions manager is created once in the constructor, and nothing calls Reset on it, as the comment there says. Its cancel flag therefore stays set for the whole life of this layer. The prepare handler, which already resets _printPage to PrintPage.Yes for each new job, is the natural place to clear it, so that a cancel only ends the job that was running. I also need to rewrite the constructor comment, which will otherwise describe the old behaviour.

The page request handler is the second problem. After it builds its result, it checks _IsNextPageAvailable, then the cancel flag, and then sets _IsNextPageAvailable to false without any condition. When the request comes from a client with no matching handle, result is probably already an InvalidHandleException from the handle check earlier in the method. The later checks then replace that error with "Next page is not available" or a canceled error. Worse, the reset of _IsNextPageAvailable takes the next page away from the client that owns the job. I could move the handle check into an early return, but the method builds one result and notifies once at the end. So I keep that structure and skip the next-page check, the cancel check and the reset of _IsNextPageAvailable when the result is an InvalidHandleException. Cancel still wins over any other earlier error.

A test should open and compare, get the catalog, and prepare a print for one client. A second client then asks for a page with a null handle and must receive InvalidHandleException. After that, the first client's page request must succeed with no error.